When a mask transition is set to zero frames, the generated rectangle and diagonal mask animations come out with unusable step values instead of a sensible single frame. A frame count of zero should still produce valid, finite geometry, so a "no-animation" transition renders cleanly.

Both animation builders split a distance by NumberofFrames to get a per-frame step. The rectangle one uses the offset from the start to the midpoint on each axis, giving incRateX and incRateY. The diagonal one uses half the hypotenuse, giving incRate. The dividends are doubles, so a count of zero does not throw. It gives infinity, or NaN when the width or height is zero. The loop still runs once, for count 0, because it goes while count <= NumberofFrames. That one frame then probably gets its geometry from a non-finite rate, likely NaN if the rate is scaled by count.

I want to leave the loop alone, so zero frames still emits exactly one mask. I only change the divisor: when NumberofFrames is zero I divide by 1. I choose this over rejecting zero or returning early, because it keeps the current frame count and MaskId numbering. The value for any non-zero count stays exactly the same. I should still check the other frame-based builders in the file for the same division. A test should cover NumberofFrames = 0 for both shapes, including a zero-width case, and check that all coordinates are finite and one frame is produced.